The license request and release code carries leftover clutter that makes it harder to read and review. There is a null check repeated alongside a string-emptiness check, a list that is allocated and then immediately replaced, a local that only copies the license name, a temporary that only copies the granted units, and return values declared as zero and then reassigned. A sibling update routine also stores a result it never reads. Tidy this so the intent is obvious at a glance. Observable behavior, error messages and call order must stay exactly as they are.

The request routine first rejects an empty license name with a condition that tests for null and then calls string.IsNullOrEmpty. The second test already covers null, so the first adds nothing. Further down, serverlists is built as a new empty list and then overwritten by the result of splitting serverlist on commas. That first allocation is wasted and suggests, wrongly, that something is added to the list before it is replaced.

Inside the per-pool loop, a local named feature holds licenseName and is used only as an argument to SLMAPICALLS.LSRequest. The call would read more honestly if it passed licenseName directly. Because licenseName is the method's own input and nothing in the loop assigns to feature, the value does not change. In the same way, acquiredTokenTemp copies unitsToRequest right after the call, which updates unitsToRequest by reference, and is then added to acquiredTokens. Adding unitsToRequest directly gives the same total, since nothing runs between the copy and the addition. The existing comment about the amount being passed by reference already explains why unitsToRequest holds the granted amount, so dropping the temporary makes the code agree with that comment.

In the release path, both the branch that loops over the internal handles and the single-handle branch declare a return variable as zero and then assign it the result of SLMAPICALLS.LSRelease on the next line. I will fold each into one declaration with the call as its initializer. The nonzero check and the call to errorMsgs.GetErrorMessage stay untouched. I am deliberately not changing the messages themselves, the order of calls or any control flow. This is a readability pass, and mixing behavior changes into it would make review harder.

The other file's CallUpdate stores the result of LSUpdate in a local called ret that is never read. I will drop the assignment and keep the call, so the call still happens and no unused local remains. Whether that result should be checked is a separate question, and I am not answering it here. The first LSRequest call I touch only gets its arguments rewrapped differently across lines.

There is little that can go wrong with edge cases. A null licenseName still hits the same early return with "License Name cannot be empty." An empty serverlist still splits to a single empty entry exactly as before. For tests, I want to pin down the following: the empty and null name paths produce the same ErrorMsg, the accumulated acquiredTokens and availableUnits match what was granted across servers, and the release paths still report errors from GetErrorMessage when LSRelease returns nonzero. Those tests probably need a stubbed license API, and I still need to check whether the project already has one.